The psGetWallWidth command is losing its "Wall width not found." early exit. The wall-width test still feeds lines 103 and 110, which have no partner, and expects that message twice. The test should cover only the cancel-at-the-prompt path.

Right now GetWallWidthOnEscOrALineWithoutPartnerStopsQuietly runs psGetWallWidth three times against getWidth2.dxf. The first run cancels, and the other two pick handles 103 and 110. It then asserts that no "Exception" appears and that "Wall width not found." is printed exactly twice. That message comes from the guard in the command: when objectIDFromHandle on getOtherWallLineHandle(id) returns a null id, it prints the message and returns. This guard is coming out of the command, so the count assertion and the partner-less picks no longer describe anything the command promises.

I will rename the test to GetWallWidthOnEscStopsQuietly and reduce the script to psGetWallWidth followed by *cancel*. I will keep the DoesNotContain("Exception") check, so the test still pins that cancelling at the prompt ends quietly.

I am dropping the 103/110 inputs entirely and not moving them to a new expectation. With no guard, what happens to a null id further down the command still needs a look, and I don't want a test to fix that down as intended.